On the data presentation screen, the overview grid and the per-measurement pair grids can crash the application. Double-clicking the overview table when no row is selected, or when the selected row has an empty measurement name, throws an exception instead of doing nothing. The pair-selection handlers behind the charts fail the same way when their grid has no selected row, even though they already put up with a row that has an empty pair name. Empty selections and blank cells should be harmless no-ops: no crash, charts left cleared and zoomed out as they are today.

The overview double-click handler, dataGridViewOverviewTable_DoubleClick, goes straight to senderGrid.SelectedRows[0].Cells[1].Value.ToString() and switches on the result to pick a measurement view such as INSERTION_LOSS. Its own comment says what goes wrong. With an empty selection, SelectedRows[0] throws ArgumentOutOfRangeException. With a null value in column 1, ToString throws. A user can hit either one by double-clicking the header or blank space, or a row whose name cell is empty, so this is a real crash path and not only a theoretical one.

The pair-grid handlers have a related gap. Each one clears its group of checkboxes (the ACRF, ACRN, PSACRN, PSNEXT, NEXT, return loss and insertion loss sets), then tests senderGrid.SelectedRows[0].Cells[0].Value != null before it switches on the pair name. The null-name case is already covered: the comments say it leaves the boxes cleared and still resets the zoom. The test itself still indexes SelectedRows[0] with no check, though, so an empty selection throws before the null check can run. They all have the same shape, so the same fix goes in every one of them.

For the overview handler I add an early return when SelectedRows.Count is zero or the column-1 value is null. Returning is correct here because nothing comes before the switch that has to run; with no measurement name there is no view to open. I rewrite the comment so it describes what now happens instead of the exception. Another option is a try/catch around the switch. I don't want that, because it would also hide real failures inside the case branches, and a count check plus a null check states the intent directly.

For the pair handlers I leave the structure as it is and only add SelectedRows.Count > 0 ahead of the existing null test, joined with &&. Short-circuit evaluation means SelectedRows[0] is never read when the collection is empty. The code that clears the checkboxes before the test, and whatever zoom reset comes after the if block, both keep running, so an empty selection acts exactly like a null pair name does now. An early return in these handlers would be wrong, because it would skip that shared tail and leave stale ticks or a zoomed chart behind.

I'm not adding checks for Cells[1] or Cells[0] being out of range. The columns are probably fixed in the grid design, so the column count doesn't depend on the data. I also leave the switch matching alone: the comments note that exact matching against the constants falls to default on any difference in case or spacing, and that behaviour is not part of this fix. These handlers are probably wired through the designer, so no other file should need to change, but it is worth checking that nothing else in the project reads SelectedRows[0] the same unguarded way.

Tests should cover three cases. First, double-clicking the overview grid with an empty selection does not throw and opens nothing. Second, a selected overview row with a null column-1 value is likewise ignored. Third, for each pair grid, firing the handler with no selected row leaves all its checkboxes unchecked and still resets the zoom, the same as a row with a null pair name. A valid pair name should still tick the boxes it ticked before.